The headless host that drives the game from scripted steps has two problems. It cannot press an entry that has no distinctively named object and shows only a visible label, as in a server picker list. It also does not end cleanly once the run finishes. Scripts should be able to target a button by the text it shows, and the host should shut the engine down and exit the process when done.

Right now FindUnderCanvas only matches on the Transform name and returns the last active match under the canvas. List entries built from a prefab all share one object name, so a script cannot pick a particular one. I will keep the name match as the first choice so existing scripts behave the same. If nothing matches, I look for Text components whose text equals the requested name. I go through them in reverse so the topmost label wins, consistent with the name rule. From each label I walk up the parents and, at each level, take the first Button on that transform or among its descendants, the way a finger lands on the labelled row. This can return a sibling button when a container holds several. A test should check that a label inside a button resolves to that same button, and that a name match still beats a text match.

At shutdown the loop currently only disposes the ConnectionHandler singleton. That leaves the rest of the engine running and may leave the process alive. I will call Engine.Quit and then Environment.Exit(0), so the run ends with a defined exit code whatever is still running.